A sprite that has no "_MapTex" secondary texture can still end up showing a map texture from whichever sprite was handled before it. The lookup should only consider the current sprite's secondary textures. It should fall back to black when "_MapTex" is absent.

Right now the code calls sprite.GetSecondaryTextures(_secondaryTexturePool) and throws away the return value. It then runs FirstOrDefault over the whole pool. The pool is a reused buffer, and the call returns how many entries it wrote for this sprite. That means slots past that count probably still hold entries left by an earlier sprite. If the current sprite has fewer secondary textures, or none, a leftover "_MapTex" entry can match. The lookup then returns another sprite's texture, and the black fallback never runs.

I'll keep the count the call returns and apply Take(secondaryTextureCount) before FirstOrDefault, so only this sprite's entries are searched. Clearing the pool before each call would also work, but it costs more and depends on remembering to clear it. Using the returned count states the real limit directly. Because SecondarySpriteTexture is a struct, a missing match still gives a null texture, which the existing check turns into Texture2D.blackTexture.

A test should render a sprite that has "_MapTex", then one that has no secondary textures, and expect black for the second.